The pending-reply queue should drop exactly the replies it is about to deliver, with no second pass that could pick a different set. Each deferred reply must be delivered once, on a later frame. Building empty JSON objects for requests and replies is repeated and should be consolidated.

Right now the request handler builds an empty JsonData object twice by hand. It does this when the request is null, empty or not an object, and again for the reply, each time calling SetJsonType(JsonType.Object). I want one private helper for this so every place that needs an empty object gets the same thing. Other places in the file probably repeat the pattern and should use the helper too. In the update loop, FindAll collects the replies whose m_Frame is below Time.frameCount, and then RemoveAll runs the same predicate a second time.

I'd rather remove exactly the instances in the ready list. That ties what gets removed to what gets delivered, so I loop over ready and call Remove on each. This relies on Remove matching the right entry. That is fine if PendingReply is a class. If it is a struct, value equality could match a different entry, so that still needs a look. Remove is linear per call, which is acceptable for a small queue. A test should check three things: a reply queued this frame is not delivered until a later frame, it is delivered exactly once, and a malformed request still yields an object reply.